In Log_error, the local variable holding the log file path is called ExeFilename, but it never holds an executable name. It starts as the exe's directory and ends as the log file path. The misleading name makes the method harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

Log_error first sets ExeFilename to Path.GetDirectoryName of the application's ExecutablePath, which is a directory and not an exe. If _fil is empty, it sets _fil to "Logfil.nil" and appends it with a backslash. Otherwise it replaces the value with _fil. It then opens the result with File.AppendText. So for most of its life the variable is the log file path, and the name ExeFilename suggests the opposite. I'll rename it to LogFilename at every use: the declaration, both branches, and the AppendText call.

This is purely a local rename. The empty-string check, the default file name, the directory join and the swallowed-exception behaviour stay exactly as they are, and no signature changes, so callers are unaffected. Because the variable is method-local, nothing else in the file should need to change. I considered also splitting the directory and the file path into two variables. A rename keeps the change minimal and easy to review, so I'm doing only that.

A quick check is enough to pin it down: an empty _fil still writes to Logfil.nil beside the executable, and an explicit _fil still appends to that path.